Some local variable names in the patient record form's load code mislead the reader. The loop that forces every tab page to be created names its loop variable `AllTabs`, but it holds a single page. The loop that picks the default admission section for a new record names its variable `oSpital`, but each item is a `ListaSectiiFiltrat` section entry. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. This is part of a naming cleanup across the form's files.

At the end of loading, the form clears `_bLoading` and walks `tabEditIntC.TabPages`. For every page that is not yet `Created`, other than "tabPageDatePersonale", it calls Show and Hide with `Application.DoEvents()` around them. The loop variable is `AllTabs`, which reads like a collection although it is one `TabPage`. Further on, when `_formStatus` is `FormStatus.AddingNew`, a loop over `Cache.Instance._listaSectiiFiltrate` uses `oSpital` for each `ListaSectiiFiltrat`. It copies `IdSpital` and `IdSectie` from the last implicit section whose `IdTipSectie` is neither 1 nor `Spitalizare_de_zi`. Because the variable is named after a hospital, it hides the fact that a section supplies both the hospital and the admission section.

I am only renaming: `tp` for the tab page and `oSectie` for the section. I am leaving everything else alone on purpose. That covers the non-short-circuit `&` in the condition, the last-match-wins iteration, and the DoEvents calls around Show/Hide. Each of these carries a documented quirk, and changing any of them would change behaviour in a pass that is meant to be cosmetic. Both variables are local to their foreach blocks. The rename cannot leak out of those blocks, but I still need to check that neither new name is already declared in the enclosing method.

The other files in this cleanup follow the same idea. There I give clearer names to locals like `oLocalitate` and `oDiagnosticeCod2`, and remove redundant `(byte)` casts on `FormStatus`. No test should see any difference. A new record should still get its hospital and section from the last qualifying implicit section, and every tab except the personal-data page should end up created after load.